In the Rol DAO's many-to-one filter, the ApplicationId comparison relies on ApplicationId staying the first field in the Rol field set. If the field order ever changes, the filter silently compares the wrong column. The filter should pick the ApplicationId field by name, whatever its position.

Right now the predicate builder compares fieldsToReturn[0] against the application's ApplicationId when applicationInstance is not null. A comment explains why this works: the RolEntity field order in EntityFieldsFactory must keep the application key at index 0. That is a hidden coupling. If someone reorders or inserts fields, nothing fails to compile, and the query filters on whatever column now sits at slot 0. The rest of the ORM already indexes fields through the field-index enums, for example ApplicationLanguageFieldIndex.ApplicationLanguageId in the entity fetch code. So the obvious fix is to use RolFieldIndex.ApplicationId here as well, rather than keep documenting the ordering rule. This assumes RolFieldIndex has an ApplicationId member, which is worth confirming.

After this, the comment about index 0 is no longer needed. The note about the cast throwing InvalidCastException for a non-ApplicationEntity stays, because that behaviour does not change. The null case still adds no predicate and returns an empty bucket. A test should fetch Rol rows for a given application and check that only rows with that ApplicationId come back. Ideally it would also show the filter still targets the ApplicationId column when that field is not at index 0.